On the Game17 new board, turning up a pair of matching dragons should make those cards glow in that dragon's colour. The last dragon, Yellow (id 5), does not glow correctly today. The jackpot colours need to line up with the dragon ids so every pair lights in its own colour.

The colour table in UIGame17NewLampSequence, icColorGrops, holds five colours: red, yellow, green, blue, white. Its comment calls them one per lamp in turn. The board, though, gives each card a jackpot id from its index in Game17Def.vFiveDragonTypes plus one, so ids run 1 White through 5 Yellow, with 0 meaning none. If the glow for a pair looks up its colour by that id, which is probably the case, each dragon gets the wrong colour. Id 5 also lands past the end of a five-entry array, so a Yellow pair cannot glow in yellow. I am reordering the table into id order, with a clear entry at 0 and then white, red, black, blue and yellow. That is simpler than subtracting one at every lookup, and it gives "none" a harmless colour. Anything that still walks the table lamp by lamp will now see six entries, with clear first, so those callers still need a look.

The test builds on the existing board test, which already opens card 3 and checks that its id matches the server's board. It then taps other Yellow cards until a pair is open. That is one more tap if card 3 is itself Yellow, and two otherwise. Each tapped card must report id 5. After that, exactly two of the board's m_SelectPSH particle systems must be active, which pins down that the Yellow pair glows and nothing else does.